Creating or editing a translation in the console can report success even when the API rejects the request. If the create call returns anything other than 201 Created, or the update call returns anything other than 200 OK, and the response carries no field errors, the controller replies with success. For create, that reply holds an empty id. It also clears the cached translations. Users then believe their change was saved when it was not. Any non-success status should be reported as a failure, with a visible message that includes the status.

In the create action, translationId starts as Guid.Empty and is set only from a 201 Created response. On any other status, ApplyModelErrors(response) copies API errors into ModelState, and the action bails out only if ModelState is then invalid. When the API returns an error status with no model errors (a 500, or a 404 with no body, for example), execution falls through. The action removes "Translations" from memoryCache and returns the success JSON with an empty id. The update action has the same hole around its 200 OK check and JsonNotSucceedEditPartial.

The cause is that failure is inferred from whether ModelState has errors, not from the status code itself. I want the status to be authoritative. Whenever the status is not the expected one, the action should always return the not-succeed partial. If ApplyModelErrors left ModelState valid, I first add a form-level error under the empty key, "Request failed: " plus the status code, so the partial has something to display. I keep the API's field errors when they exist rather than always adding the generic message, so the user sees specific feedback. I don't add a separate branch for the empty id, because once every non-Created response returns early, an empty id can no longer reach the success reply. The comments describing the old fall-through behaviour need rewriting to match.

A test should stub the API to return a failing status such as 500 with no error body. It should assert that both actions return the failure partial containing the status message and that the cache entry is not removed. A second case should confirm that API-supplied field errors still appear and that no generic message is added alongside them.